The Lore tests and the News tests each carry their own private copy of two helpers. One posts an item in a kind through the module's Adm/Post.aspx form. The other runs the module's search the way a browser submits it. The copies are nearly identical: they differ only in the module path, the page the search is opened from, and News' extra status field. Any change to the shared form fields has to be made twice, and the two copies can drift apart. I want one shared way to post and search in an OA module, used by both test files, with each test keeping its current behaviour.

In the Lore test file, PostItem fetches App/OA/Lore/Adm/Post.aspx and posts back the subject, kind, order number 999, the censor box, the body and the save button. Find gets App/OA/Lore/Lore.aspx, because the module entry opens the search. It pulls Date1 and Date2 from that page with a regex and posts the search to Find.aspx with every kind, the "%" limit and the keyword. The News file has PostNotice and Find doing the same, apart from two things. Its search page is Find.aspx itself, and it adds ddlStatus set to empty so that every status is searched. This is plain duplication, and the only real variation is the module name, the page the search starts from, and extra form fields.

So I am moving both into the shared helper class that already holds the Web-section helpers. OaPost takes the module name and builds the Post.aspx path from it. OaFind takes the module, the "from" page, the keyword, and an optional dictionary of more fields, which are merged over the defaults. That lets News pass ddlStatus without Lore having to know about it. I prefer this to a boolean for status, or to separate per-module helpers, because the form is the same ASP.NET layout in both modules and other fields may come up later.

The date extraction currently uses an inline Func regex in each file. In the shared class I am using a Value(page, name) helper for it. That helper probably already exists alongside the Web helpers, but it still needs a look to confirm that it matches the same `value="..." name="..."` attribute order. If it doesn't, the dates posted would be empty and the searches would quietly change. The search still posts to App/OA/{module}/Find.aspx after reading the "from" page, so in News, "from" and the target are the same page, as before. The merge overwrites by key, so a caller could also replace a default such as ddl_Kind if needed.

Each test file keeps a small Find wrapper so the test bodies stay readable, and the post calls become OaPost with "Lore" or "News". With the helpers gone, the Func and Dictionary usings in the test files may become unused, which is worth a glance. The existing tests are the check here. Posting must still show "成功：当前信息发布成功！", and the find-by-keyword assertions must still pass in both modules. That shows that the pages still accept what the shared helpers post, though not that the fields are exactly the ones the old copies posted.